Pizza quotes can't be handed to a dealer today. Staff need to pick a dealer contact for a pizza quote, record that choice on the quote, and send the dealer an email with the quote. The email must show the customer's details, the salesman's details, the dealer's details, the quote's line items and its notes.

Today a Quote records whether it is a pizza quote, but nothing says which dealer it went to. The view models have no shape for an email to a dealer. Other parts of this work add a nullable DealerId on Quote, a SaveDealerInformation call in the BLL, a filtered pizza quote list, and a Contact.GetContactsForAccount lookup so a dealer contact can be picked from an account. What is still missing is a model for the email template. I am adding PizzaMasterQuoteEmailViewModel next to the other quote view models. It holds the Quote, its QuoteItems and Notes, and three ContactInformation blocks for contact, salesman and dealer.

I could reuse an existing quote email model, but none of them carries a dealer block. A separate class also keeps the dealer email's template apart from the others. DealerDetail can be null while DealerId is unset, so whatever builds the model needs to check that. The same goes for GetContactsForAccount leaving contact null when an account has no contacts. The mail sending code and its template still need a look. A test should confirm that all three contact blocks, the items and the notes reach the rendered email.